Sensor readings written to the SQLite database come out wrong or break the SQL statement on machines whose regional settings use a comma as the decimal separator. A value like 1.5 is formatted as "1,5", which the SQL reads as two separate values. Readings should be written with a period as the decimal separator no matter what culture the server runs under. NaN and infinity should still be stored as NULL.

The code builds two strings from entry index of each column list in _Values. The first is a comma-prefixed insert value list. The second is an update list of "column = value," pairs taken from _UpdateColumnNames. NaN and both infinities become NULL. Every other float goes in through plain valTmp.ToString(), which formats with the current thread culture. Under a culture such as German or French, 1.5 becomes "1,5". Because the values are spliced straight into SQL text, the insert then gets an extra column, or the update becomes "A = 1,5,", which is malformed or silently wrong. The fix is to format with CultureInfo.InvariantCulture at both places that currently call valTmp.ToString() with no arguments. This needs a using for System.Globalization, and the comment that says values are written as ToString() text should now say invariant-culture.

Switching to SQL parameters would be a bigger rewrite of how these strings are consumed. I'd have to check every caller that appends the list, so the culture fix is the targeted change here. A test should set the thread culture to something like de-DE. It should then check that readings 1.5 and NaN produce ",1.5,NULL" and "A = 1.5,B = NULL", and that negative values and ones written in exponent form come out without commas. Other DAL classes probably format floats the same way and still need a look.